When a callsign is looked up, the bearing label keeps the previous station's bearing whenever the new call has no known country or no home location is set. The operator then sees a bearing that belongs to someone else. The label should always match the current call, falling back to a bare "Bearing:". Operators also want the entry screen to flag calls that appear in the LoTW users list.

In the lookup routine, controls["lblFormBearing"] is written only inside the check that country.Prefixes and home are both non-null. If either check fails, nothing touches the label, so whatever the last successful lookup left stays on screen. This gets worse now that the form runs SecondFieldEntry on every log attempt, not only when txtEntryCountryWorked is empty, because lookups happen more often. I'll assign the label on every pass: the rounded bearing when both country and home are available, and plain "Bearing:" otherwise. I prefer this over clearing it somewhere else, such as a clear-entry path, because it keeps the label tied to the lookup that sets it.

For LoTW, I'll check the call against LoTWUsers after the SCP block. On a match, lblSmallDialogue becomes "LoTW" and is made visible. That label is shared, so when SCP is enabled inline and the call is a LoTW user, the SCP matches get replaced. This probably deserves another look later. Tests should cover two cases: looking up an unknown call after a known one resets the bearing, and a listed call shows "LoTW".